The match-return test for the menu checks that gained xp bursts into the bar, that reaching level 2 opens the level-up popup, and that closing the popup makes the contracts panel refresh. It never checks that the contract points the new level awards actually reach the player. The panel could refresh and still show the old total without the test failing. The test should also cover the contracts panel bursting the new points into its progress display and the user's quest point total afterwards.

Right now MatchReturnTests feeds the level-up into the client through AppUser.Instance.ProcessUserUpdateData, with xp 120 and level 2. It exits the game and taps the popup's closeButtonGameObject, then waits only until questRequests goes above zero. So it shows the contracts panel asks the backend for data, but the backend's stored user never gets level 2 or any contract points. Whatever the panel receives has no new points to burst. To make the handoff meaningful, the fake server's user has to carry what the level brought. Under run.Backend.Users.Lock I'll take the stored user from Menu.User(run) and set Xp 120, Level 2 and QuestRewardPoints 10. That matches the client-side update, so the two don't disagree when the panel refreshes. I'm holding the lock because the backend probably serves requests concurrently with the test thread.

After the refresh, I'll find the QuestPanelView and wait until its progressText reads "10/100". The burst probably animates, so a single assert right after the refresh could be flaky; a RunUntil avoids that. Then I'll assert AppUser.Instance.QuestPoints equals 10u, so the model and not just the label changed. The existing checks that the popup is gone and the xp text is "20/150" stay as they are. I'll also extend the class comment to describe the burst. I'm assuming the 100 denominator comes from the contract configuration; that still needs a check. Nothing outside this test should need to change.